Query messages can only set how fields combine (And, Or, Ensure) one property at a time. We want a whole query, such as fetching pinning work orders for several users, to declare a default join term once at class level. Existing per-field terms on models like the pin templates must keep working unchanged.

Right now the pin template models tag individual properties with the QueryData attribute. Type carries Term = QueryTerms.Ensure so its filter holds in every query even when other fields are Or-joined, and SurveyTemplateName on PinTemplatesModel carries Term = QueryTerms.Or. The new work order queries need a class-level default, as in [QueryData(DefaultTerm = QueryTerm.Or)], and they also derive from a generic QueryData<T> base. That takes the QueryData name for the message level. I could make one attribute valid on both classes and properties, but a class-level DefaultTerm and a per-field Term mean different things, and sharing one attribute invites confusion. So the per-property marker becomes QueryDataField, with the same Term argument.

These models still pass QueryTerms while the new query uses QueryTerm. That mismatch is unclear and probably needs a look. Every other property still using the old attribute has to be renamed too, and the query builder has to read the field attribute. A test should check that PinTemplatesModel still applies Type as Ensure and SurveyTemplateName as Or.